The Cameras collection class mixes its list and measurement logic with the code that manages its lifetime: the internal constructor, the public Detach, the finalizer and both Dispose overloads, plus two private helpers that make the same native detach call. This makes the file long and hard to follow. I want the lifetime and detach members kept apart from the collection code, as is being done for XPoints, Markers and Clouds. Callers must see no change: Detach, Dispose, the IDisposable contract and the rule that outside code cannot construct Cameras all stay as they are.

Today Cameras is already a partial class implementing IList<Camera> and IDisposable. Near the top of this part sit DetachOnFinalize, DetachOnDispose and the public Detach, and each one just calls Module1.Cameras_Detach. Detach throws away the native result. Near the bottom sit the internal parameterless constructor, the ~Cameras finalizer that calls Dispose(false), the protected Dispose(bool) that picks one of the two helpers, and the public Dispose that calls Dispose(true) and then GC.SuppressFinalize. None of this depends on the collection members around it, such as the light coolness calls, the explicit ICollection<Camera>.Add or GetEnumerator. So it can be lifted out cleanly.

Because the class is partial, I take these members out of this part and leave the collection code alone. Rewriting the lifetime logic, for example merging the two identical helpers, does not belong in a change meant only to move code, so I keep their bodies and their order of calls as they are. The members must then be declared in another part of the partial class. Otherwise IDisposable is no longer satisfied, the finalizer disappears, and C# quietly adds a public default constructor, which would let outside code create Cameras. I need to confirm that the other part declares them. The same reshaping goes on in XPoints, Markers and Clouds, where Count, IsReadOnly, Add and similar members leave their current files. I should check that each of those classes still compiles and exposes the same surface.

A test should pin the public surface with reflection: Cameras has a public Detach() and a public Dispose(), has no public constructor, still has a finalizer, and still implements IDisposable. A behavioural check should confirm that Dispose followed by a collection runs no second native detach, because the suppress call still comes after Dispose(true).